When the server window closes, it closes every client connection before it stops the listener. That leaves a moment when a player can still log in and get a new connection that nobody closes. Shutdown should stop new logins first, so that every client ends up closed.

Today FormMain_FormClosing loops CloseConnect over slots 0 to 7 first. Only after that does it stop the listener and clear thread. Until the listener stops, the accept thread can still hand a fresh client to a slot that was just closed, and that connection outlives the form. The order is the cause. The simplest fix is to stop the listener and null thread first, then run the same CloseConnect loop, and leave the waitThread handling after it as it is. Wrapping each step in more error handling would not close the window, and the existing try/catch blocks already keep the form closing when a stop fails. I'll also reword the summary comment so it matches the new order and says why.

The test harness probably needs to follow suit. Its Dispose should wait for the worker threads before Close disposes the controls. A test should check that after closing no slot holds an open connection, even with a login racing the shutdown.